In the WarchiefSpread attack state, the temporary helper object that turns each side offset into a world landing point has a garbled, misleading name (`dleteOnepoin`). It reads like a typo or a stray note and hides what the object is for. Give it a clear, descriptive name so the spread-throw logic is easier to read and maintain. Gameplay behaviour must not change.

The throw routine creates two bare GameObjects. `targetPoint` sits at the target's position, and a second object is parented to it in each loop pass. Its local position is set to `i * m_spreadOffSet` along x, and its world position is read back as the projectile's landing point. After the loop both objects are destroyed. The second one is called `dleteOnepoin`, which is unclear at best. It suggests "delete one point", but the object is really the per-projectile offset marker. The comment above it already says both transforms exist only to turn local side offsets into world points, so the name should say that too.

I'm renaming it to `offsetPoint`, which pairs with `targetPoint`, and updating every use: the SetParent call, the localPosition assignment, the position read into `targetPosition`, and the final Destroy. It's a local variable, so nothing outside this method can refer to it. Only `targetPoint` gets a `.name` assignment, and I'm leaving that alone. No test is needed beyond confirming that the spread still lands at the same offsets and that both helper objects are still cleaned up.